Two tests in DbConnectTests are hard to read and give poor failure messages. DataSetHoldsOneTablePerSelect repeats a long SQL literal for the sync and async calls. The reader test squeezes every row check into one boolean assert, so a failure never shows which row or value was wrong. I want both tests clearer, with diagnostic failures, and the same coverage.

DataSetHoldsOneTablePerSelect passes the same multi-statement SQL literal, "SELECT 1 AS a; SELECT 'x' AS b UNION SELECT 'y'", to both ExecuteDataset and ExecuteDatasetAsync. If someone edits one copy and not the other, the sync and async paths would quietly stop running the same query. I'll pull the literal into one local const named sql and use it in both calls. The assertions on ds.Tables stay as they are.

The reader test checks reader.Read() and reader.GetString(0) against "p" and then "q" in one chained && inside Assert.True, and then uses Assert.False(reader.Read()). When it fails, xUnit only reports that the result was false. I'll read every row into a List<string> and call Assert.Equal(["p", "q"], rows). That one assertion still covers order, values, and the absence of extra rows, since a third row would make the lists unequal. It also prints both sequences when they differ. The collection expression and List<string> probably need the file's language version and usings to allow them, so I should check that the project already supports both.